The component's attribute setup creates six buttons (Step, Analyze, Reset, Smooth, Delete, Subdivide) held in locals named bn, bn2 through bn6, with handlers named after those locals. The numbering doesn't even follow the on-screen order, so anyone reading or editing the code has to match each number to its caption before they can tell which button sets which flag. I'd like the button variables and their mouse-down handlers named after what each button does. Behaviour, layout and captions must stay exactly as they are. This is a readability cleanup only.

Today the component builds a MillC_FactoryAttr with ShowIcon turned off. It adds six MillC_Button instances stacked at y offsets 0, 13, 26, 39, 52 and 65, each 12 high and as wide as fatr.Bounds. Each gets a black colour and a MouseDownEvent wired to its own handler. Every handler sets one boolean flag (stepflag, analyseflag, resetflag, smoothflag, deleteflag, subdivideflag) and calls ExpireSolution(true) so the next SolveInstance picks the flag up. The logic is fine. The trouble is the naming. The variables are bn, bn4, bn2, bn3, bn5, bn6 in top-to-bottom order, so the numbers track neither the layout nor the purpose. The handlers carry the same meaningless names, which means a reader looking at bn3_MouseDownEvent has to scroll back to learn it is Smooth.

The fix is to rename each local and its handler after the caption. I'll use stepButton, analyseButton, resetButton, smoothButton, deleteButton and subdivideButton, each with a matching handler. I could renumber instead, bn1 to bn6 in display order, which is what the existing pattern half suggests. That still forces a lookup and would break again the moment a button is inserted. Naming by purpose is the only version that stays self-explanatory. For the Analyze button I'll spell the identifier analyseButton to match the existing analyseflag field rather than the caption's spelling. That way the handler and the flag it sets read as a pair. The visible "Analyze" text stays untouched.

Nothing else should move. Caption strings, coordinates, sizes, colours, the order of construction and the flag each handler sets all stay as they are. The comment in the delete handler about ExpireSolution(true) also stays, and the assignment to Attributes remains at the end. Construction order matters because the buttons are probably registered with fatr as a side effect of the constructor. Reordering could change draw or hit-test order, so I keep the sequence identical.

The handlers are private and wired only through the += lines in this same method. Renaming them together with their subscriptions keeps everything consistent. The locals are method-scoped, so nothing outside can refer to them. I should still search the project for any other reference to the old handler names, such as reflection, another partial class, or a second attribute setup. A mismatch in another partial class or attribute setup would show up as a compile error, but a reflection lookup by the old name would compile and only fail at run time. I also have to make sure each subscription points at the correctly renamed handler. Swapping two, say smooth and subdivide, would compile cleanly and quietly misroute a button, so that pairing is the thing to check carefully.

Since this is a pure rename, the meaningful check is behavioural equivalence. Pressing each button should set exactly its own flag and trigger a new solution, as before. A test would simulate a mouse down on each of the six buttons in turn and assert that only the corresponding flag became true. That pins down the caption-to-flag mapping, which is the one thing a rename could silently break.

Beyond that, a manual look in the host canvas should confirm the six buttons still appear in the same order with the same labels and still step, analyse, reset, smooth, delete and subdivide as expected.